When an FMSStreamPart is built without a length, the length it declares comes out one byte short of the header length. The body that is actually sent is the rest of the stream. The declared length should match the bytes actually sent, so uploads built without a length are framed correctly.

Today the cached datafilelength is filelength plus base.FileHeaderLength(). When the caller passes no length, filelength is -1, so the declared length is one byte less than the header alone. The existing comment admits this. SendData, however, sends the rest of the stream in that case. The declared length and the bytes on the wire therefore disagree, and the request is probably rejected or truncated. The fix is to substitute the remaining stream length, inStream.Length minus inStream.Position, whenever filelength is negative, and to keep using filelength as given otherwise. I also update the class summary, which currently says the length defaults to -1.

This depends on inStream being seekable when no length is given. A non-seekable stream would throw on Length, so callers in that situation still need a look. The position is read at the time the length is first computed and cached. If the stream moves before SendData runs, the figure goes stale.

A test should build the part without a length from a stream partly advanced. It should check that the reported length equals the remaining bytes plus the header length, and that this matches the bytes SendData writes. It should also check that an explicit length is still honoured.